In the document service, the choice between the backup database and the normal one is written out again in every method that opens a unit of work: `useBackupDb ? CreateForUpdateCopy() : Create()`. That repetition makes it easy for the copies to drift apart, and a new method can pick the wrong factory call. I want that decision kept in one place inside the service, with no change in behaviour for callers. I also want the unexplained `LocalDocuments()` call before `CreateDocument` documented, so nobody removes it thinking it does nothing.

Right now `Query<T>`, `UpdateIsUpdatedStatusAsync` and `SetUpdateIsUpdatedStatusToFalseAsync` each contain the same conditional. It calls `_unitOfWorkFactory.CreateForUpdateCopy()` when `useBackupDb` is true and `_unitOfWorkFactory.Create()` otherwise, and the result is wrapped in a `using` block around a new `DocumentItemRepository`. All three copies are identical. They exist only because nobody has pulled the choice out yet.

I'll add a small private expression-bodied method that takes the flag and returns the `IUnitOfWork`, and call it from the three `using` statements. I'm not making `Query<T>` cover the async methods as well. Those methods await work inside the `using` block, and `Query<T>` takes a synchronous `Func`. Forcing them through it would either dispose the unit of work before the task finishes or mean adding an async overload, which is more change than this needs. A helper that only opens the unit of work leaves every method's lifetime handling as it is. I should search the file for any other place that still spells out the conditional by hand. Other files may have the same pattern, but that would be a separate change.

In the create-document path, `_localDocumentService.LocalDocuments()` is called and its result thrown away before `CreateDocument`. It looks like dead code, but it probably loads the local document cache that `CreateDocument` then adds to. A short comment saying so should keep it from being deleted. A test should confirm that `useBackupDb = true` goes to `CreateForUpdateCopy` and the default goes to `Create` for each of the three methods, with the factory mocked, so the refactor keeps the existing routing.